Energy totals undercount. Each reading adds the same amount no matter how much time has passed since the last one, so today's, month-to-date and running kWh come out wrong whenever readings are more than a second apart. Also, the average is not a usable number before the first day rollover. Both should be correct.

Right now every reading adds delta/3600 to m_kwtdy, m_kwmtd and accum_kw. That is only right if readings arrive exactly one second apart. A 3.6 kW reading taken 10 seconds after the previous one should add 0.01 kWh, but it adds 0.001. The elapsed time is already held in myhours, which, despite the unclear name, is the elapsed seconds since the last reading. So each increment should be delta*myhours/3600, applied the same way to all three accumulators. I keep the peak tracking as it is, because peaks are instantaneous power and do not depend on the interval.

m_kwavg is accum_kw/days. Before any day rollover has been seen or restored, days is zero, so the division gives infinity or NaN. I divide by Math.Max(days, 1) instead, so before the first rollover the average equals the running total. Adding a special branch would do the same job with more code.

The existing tests expected one-second increments, so their figures (0.001, 0.0015, 0.0005 and so on) all need to be multiplied by ten. I also want a test that checks kwavg equals the running total before any rollover.